On the erase page, the loading spinner misbehaves. After an erase finishes, whether selected sectors or the whole chip, the spinner stops animating but stays on screen. The next erase then shows a frozen spinner. It should be visible and moving only while an erase runs.

Separately, the page subscribes to the static language-change event and never unsubscribes. Every page instance created while connected stays alive after navigation away. The page should stop listening when unloaded and, when shown again, pick up any language chosen in the meantime.

Both btnErase_Click and btnAllErase_Click set LdErase.Visibility to Visible and then start a worker thread. When the worker finishes, it marshals back through Dispatcher.Invoke and only sets LdErase.IsRunning to false. The existing comment says outright that the control stays visible. Nothing ever sets IsRunning back to true, so the first erase leaves a dead spinner on screen and every later erase shows it stopped. The fix is symmetric in both handlers: set IsRunning to true next to Visible at the start, and set Visibility to Hidden next to IsRunning false in the dispatcher callback. Hidden rather than Collapsed probably keeps the layout from shifting. The callback must run whether or not the erase succeeds, and the code as written already does that, because the result check comes after the Invoke.

The leak comes from Controls.LanguageSelectWindows.LanguageEvent being static. The constructor subscribes SetLanguage only when a connection exists. When it does not, it sets no DataContext and takes no event. I am adding Page_Unloaded to unsubscribe and Page_Loaded to resubscribe. The resubscribe first does -= so the constructor's subscription plus the first Loaded cannot double up. It then calls SetLanguage so a language picked while the page was away gets applied. Loaded returns early when DataContext is null, so a disconnected page stays as it was and does not subscribe.

The same pattern has to go into the connect page, the read page and the option-byte controls. Each of these Loaded and Unloaded handlers also needs wiring in its XAML, which I still need to check. A test should erase twice and confirm the spinner runs during each erase and is hidden afterwards. It should also navigate away and back, switch language in between, and confirm the text updates and that only one handler stays registered.